The effective vertical stress used for field-test correlations always takes each layer's unit weight from the layer table. It also treats that weight as the saturated one below the water table. When the automatic parameters are switched off, the bearing calculation uses the footing's own γ and γsat instead. The stress should follow the same choice so that the two calculations agree.

Right now effectivestress walks the layers down to the requested depth. For each layer it reads "gamma" from Dset.layers and splits the slice at the water depth dw. The dry part gets γ and the submerged part gets γ − 9.8. That matches the bearing code only when the automatic parameters are on. With autoparamcheckbox unchecked, the bearing code works from Dset.info's gamma and gammasat, so the two results disagree. I'll check autoparamcheckbox. When it is on, I keep the layer γ for both the dry and submerged parts. When it is off, I use info's gamma above dw and gammasat − 9.8 below. Only the weights change; the loop and the depth handling stay as they are.

Info's values are cast directly to double rather than going through Convert. If those cells can be empty, that is worth a look. I also update the doc comment. A test should compute σ' at a depth below dw with automatic parameters off and expect info's γ above the water table and γsat − 9.8 below it. With automatic parameters on, the result should match what the code gives today.